Each test class in the test project carries its own copy of the same helpers: walking a window's controls, finding a button by its text, and answering a modal dialog as the user would. The copies have already drifted apart, for example in whether the answering timer disposes itself. We want one shared set that every test class uses, so the behaviour stays consistent and is easier to maintain.

In this class, All recursively yields every nested control, Btn picks the first Button with matching Text, and Answer starts a 50 ms WinForms timer. On each tick it looks for the last visible modal form, then stops the timer, disposes it and acts on the form. The other test classes define near-identical copies. Some return the timer as an IDisposable and some don't dispose it inside the tick. I am moving these into a single static UserActions class in the assembly-level file and importing it with using static, so call sites such as Wizard's Answer(f => ...) compile unchanged.

The shared Answer returns the timer and no longer disposes it inside the tick, only stops it. That is a small behavioural difference for this class. Wizard is an expression-bodied void method, so it simply discards the return value. The stopped timer then stays undisposed unless a caller disposes it. Helpers whose variants really differ stay local in their own classes, for example Click matching on text with "&" stripped. No new test is needed, but the existing plugin tests that drive the wizard dialogs must still pass against the shared helpers.